The MSU on/off panels each pass a differently named CommandModifier value for the same two cases: a whole-group toggle that sends the inverted current value, and a single-camera relative toggle. The white-clip panel should name these the same way as every other panel, so the intent reads consistently and the modifier names can be unified.

In the white-clip toggle handler there are two cases. When the all-cameras branch runs and the selected camera's WhiteclipOn is valid, it sends the inverted current value with CommandModifier.Set. In the single-camera branch it sends false with CommandModifier.ChangeRel, without reading any camera state. The flare, knee, black gamma, noise suppression and other panels follow the same two-branch shape, but they use many different pairs of names: SETPOINT/MUTATE, ON/OFF, Away/Default, ABS/REL. Some pairs, such as NotVisibleSetRelative for the absolute case, even read backwards.

I am moving every panel to one shared pair: CM_ABS for the absolute inverted-value send and CM_REL for the relative send. I am not keeping the panel-specific aliases, because that would leave the confusion in place. The old names probably mapped to the same underlying values, but that still needs a check in the enum and in SendWhiteclipOnCom, so that the command bytes do not change. The enum itself has to change along with the other callers. A test should confirm that both branches emit exactly the same command as before.